The network settings screen does not change the device's Ethernet setup. When a user enters a static address, mask, gateway and DNS and presses Save, a wait dialog appears and the screen then shows the old settings again. Switching to DHCP behaves the same way. Mistyped addresses such as "10.0.0" are accepted without any complaint. Saving a static configuration should make the device use it. Saving DHCP should switch the device back to automatic addressing and show the new lease. An invalid address should be flagged on its field and refused on Save, with nothing changed. Installers use this screen to put devices on the network.

At the moment the network service behind the screen applies nothing. `Dhcp(enable)` waits three seconds and returns false whatever `enable` is. `Set(ip, gateway, mask, dns)` waits three seconds, raises `SettingsChanged` with whatever `_netSettingsManager.GetNetInfo()` currently reports, and returns false. Because the screen re-reads the device after the wait, it just shows the old values again. The current test for the screen reflects this. After a static save it only checks that the screen matches `Device(connectivity)`. It then asserts that `IsDhcp` is still true, because nothing was switched. The address fields are `ValidationObject<string>` instances with no rules attached, so "10.0.0" is accepted silently.

I want the service to write the device's actual Ethernet configuration. `NetSettingsManager` reads the IP assignment from the hidden `EthernetManager` API, the "ethernet" system service. Writing to that same place keeps what we save and what we read back consistent. I can't call it directly, so I'll use reflection. I call `getConfiguration`, set `IpAssignment` to "STATIC" or "DHCP" through the enum, attach an `android.net.StaticIpConfiguration` for the static case, and hand it back with `setConfiguration`. That is one small helper that returns whether it succeeded. I could keep faking the read-back, or try to drive the address through connectivity, but neither changes what the device actually uses.

For static settings, the mask becomes a prefix length by counting the set bits of the mask bytes. I build the static configuration inside the same try block, so a mask that `InetAddress.GetByName` cannot parse leaves the configuration untouched and the call returns false, instead of throwing out of the service. `Dhcp(false)` still does nothing on its own; turning DHCP off only takes effect when `Set` applies the static settings. `Dhcp(true)` applies "DHCP" and returns. The new lease arrives later through the connectivity change, and the screen picks it up there. I'll rewrite the doc comments on both methods to say this.

For input, I'll add an IP address rule to `IpAddress`, `GateWay` and `DNS`, so a bad value marks the field invalid with "Недопустимый формат". Save must then refuse invalid input with a "Введены недопустимые параметры" message and call neither `Set` nor `Dhcp`. I still need to check how the save command currently gates on validity and whether that message already exists. Mask gets no address rule here, which is the reason the service has to survive a bad mask on its own.

The test should capture the ethernet service's configuration next to the active network and MAC, and restore it in `finally` so it doesn't leak into other tests. For the static save, I'll use a DNS (10.0.0.2) that differs from the gateway, so a swapped field shows up. Then I check three things: `Device(connectivity)`, every field on the screen including `IsDhcp` false, and `IpAssignment` being "STATIC". For DHCP, I set `IsDhcp` true, save, and wait until the assignment becomes "DHCP". Only then do I publish the new lease and raise the connectivity change. After the wait dialog closes, I check the leased address, gateway and DNS, with `IsDhcp` true. The `Shown` helper goes, since the assertions now spell out the tuples.

Finally, the refusal case. I switch to static and type "10.0.0", then check the field's `IsValid` and error text. I tap Save, dismiss the message dialog, and confirm that the assignment is still "DHCP" and the device address is unchanged. The test's name and summary change to cover the static save, the DHCP save, and the refused invalid address.